The menu script, along with the map-carrier and player scripts it works with, still reaches components and spawned objects through the old non-generic API. It calls GetComponent(typeof(X)) and then casts the result with "as X" or "(X)", and it casts the result of Instantiate to GameObject before taking .transform. This is noisy, hard to read, and easy to get wrong, because a mismatched "as" cast quietly gives null. I want these call sites moved to the typed, generic form. The camera-follow setup, the map handoff and the spawning logic must behave exactly as they do now.

Right now MenuScript configures its camera by looking up SmoothFollow again on every line, through transform.GetComponent(typeof(SmoothFollow)) as SmoothFollow. It does this when starting camera options, when leaving them, and every frame while the damping slider is dragged in the GUI. SpawnMenuToMap does the same with MenuToMap on the instantiated carrier. The ad object and the carrier are created with GameObject.Instantiate(...) as GameObject and then .transform. None of this is wrong in effect, but each expression carries a type name twice plus a cast.

I'll take the narrowest route and switch each lookup to GetComponent<T>() and drop the casts on Instantiate. The prefab fields, AdPfb and MenuToMapPfb, are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject. That needs confirming in the field declarations, because if either were typed as Object the cast-free .transform would not compile. The same goes for MenuToMap and PlayerScript, where PlayerPfb, MainCamPfb and RagDollPfb have to be GameObject fields for the uncast form to work.

It would be tempting to cache the SmoothFollow and MenuToMap references in a local or a field, since the code looks up the same component six or more times in a row. I'm deliberately not doing that here. The goal is a mechanical, behaviour-preserving rewrite that is easy to review line by line. Caching would change when the lookup happens relative to enable and disable calls, which is a separate decision. Keeping the repeated calls means each line maps one-to-one onto the old one.

The behaviour to watch is null handling. The old "as" form returned null when the component was missing, and the next member access threw. The generic form also returns null, so a missing SmoothFollow or MenuToMap still fails at the same point. The explicit-cast form in the other scripts would have thrown an InvalidCastException only on a type mismatch, which cannot happen with GetComponent(typeof(T)). So nothing observable changes there either. The "if (Commercial)" guard and the "if (!ad)" branch stay as they are. The loop in SpawnMenuToMap that fills ItemNamesEnabled up to AllCustomizations.Length and then writes the body part at index i keeps its bounds exactly.

The same pattern lives in MenuToMap and PlayerScript, which read each other and SmoothFollow. I'll convert those call sites at the same time so the codebase isn't left half-migrated. That covers the CreateCostumMapScript coroutine start, the PlayerScript GUI fields, the SkateParentScript spot distance, SoundScript, and the Carrier lookup in PlayerScript.Start. Another search for "typeof(" and "as GameObject" across the project is worth doing afterwards to catch anything left.

To verify, I'd check that camera options still enable SmoothFollow with the saved PlayerPrefs values, and that dragging the damping slider updates distance, height and damping live. Leaving without saving should disable the follow and reset the camera. After SpawnMenuToMap, the spawned carrier should carry the selected item names, game mode, GUI settings, AdsRemoved and Commercial into the map. There the player spawns, and the camera targets that player.